On the evolution screen, opening the wish slot for an item that is about to evolve should list the wishes that belong to that evolution step and price them correctly. For the first step (a level-1 item evolving to its level-2 form, like Star Skirt to Star Skirt II), the list should show EvolutionWishDB's level-1 wishes, with Wish Feather first. Raising the count should update the cost, so two of the gold-priced wish read 600. Players need to see the right wishes and a price that matches the amount before they buy.

The existing evolution test never opens the wish list before the first evolve. It goes straight from the evolution page to the Evolve button, so nothing checks which EvolutionWishDB rows the page uses or how the cost follows the count. The page shows the level-2 result of a level-1 item. I suspect the wish lookup keys on the wrong level, probably the target level instead of the current one, or that the Add button does not reprice. The fix needs a look at how the wish list is filled and repriced. The page should use the item's current level (1) as the EvolutionWishDB key, and the Cost label should be recomputed as unit price times count whenever Add changes the count.

In the test I want to open the list without buying anything. Buying would change the gold that later screens check ("8400"), and it would change what the dice setup leads to. So the script clicks EvolutionShow/WishSlot, presses Wish1/Buy/Add once, and takes the first screen there. It then closes Wish/List before Evolve. The first screen index stays the same, so the existing Cloth/Count "1/1" and Chance/Low "100%" checks still apply with the list open over the page.

The test should pin two labels on that first screen. Wish1/Name must read "Wish Feather", which ties the list to EvolutionWishDB level 1. Wish1/Buy/Cost must read "600" after one Add, which checks the price for two of the gold wish. The later steps, the result, the reward popup and the second pass that buys and uses a wish, stay as they are, so I can see that viewing the list leaves the later gold and item counts unchanged.